Target-only equity results come out wrong: the weight meant to show the target's equity over all runs is inflated, because a hand gets counted toward the target's wins more than once, and even in runs that should be skipped. The reported equity should reflect each run once.

Right now, right after evaluating the villain hand, the loop compares heroValue against villainValue (lower is stronger) and adds 2 to targetWins for a win and 1 for a tie. That happens before the `if (!useTarget) continue;` check, so runs that are not supposed to contribute to the target still add to targetWins. The comment by the result mapping also says both passes add to targetWins, so runs that do count are probably tallied twice, once here and once in the later pass. The weight built from targetWins is then skewed.

I'll drop this early tally entirely rather than move it behind the useTarget check. The second pass already owns the target bookkeeping, so keeping one place to count is simpler than trying to keep two in sync. I'll update the comment to say the tally happens in the second pass. I still need to confirm that the second pass applies the same win and tie weighting and a matching divisor. A test should pin down that all-win, all-tie and all-loss scenarios give the expected weight, and that skipped runs add nothing.